The connection tool misbehaves in three situations. Switching the item type keeps a connection method the new type can't use, and keeps the item-parameter columns of the old source table. Running the tool when no map view accessor is registered fails instead of connecting. Picking a configuration file that can't be read throws away the settings already loaded, so the next run breaks. In each case the tool should do the sensible thing: fall back to a valid method and fresh columns, still connect, and keep the previous settings. Tests should lock this behaviour in.

Today the config-file button assigns the result of `ParameterUtil.loadUserConfig` straight to `_param` and returns if it is null. That return happens after `_param` has already been overwritten. A file that won't parse therefore leaves `_param` null, and the next run has nothing to work with. The fix is to load into a local variable and replace `_param` only when the loader returns something. In `UpdateOtherControls`, `cbItemParam` is filled only while it is empty, so the first table that gets loaded wins. The item-type handler switches `_sourceTable` but clears neither that list nor a method that becomes disabled. In the engine-call path, `RefreshMap(false, false)` is called on `selectionLayerService` without a check. That service is probably null when no `IMapViewAccessor` is registered.

I'd rather fix the item-type case in the handler than add more conditions to `UpdateOtherControls`. If `rdToNNodeWithinCatchment` is checked but disabled for the new type, I check `rdToNNode` instead, and I clear `cbItemParam`. The existing empty-list rule then reloads columns from the new source table on the next update that runs with a presenter. For the map, guarding the refresh is enough, because the geocode call has already run by then.

The tests should pin down observable results. The first picks item type 1, checks the within-catchment method, and switches back to type 0. After a run, the single geocode line should carry `connectionType=0,`, and `cbItemParam` should list exactly MUID, Area and Width. The second registers a null `IMapViewAccessor`, runs, and expects the last log line to be a geocode call. The third extends the existing config-file test. After the good file sets Load Points, within-catchment and 25, it loads a file containing "not xml" and runs. It then expects one `geocodeLoadPoints` line that still has `maxDistance=25` and `connectionType=1`. Other tools also change in this work, so their tests need updating too.